The quarantine backup adapters do not build against the current client facade. The filter code that renames the quarantine ID column refers to names the project cannot resolve cleanly. It needs to compile so the backup can be exercised end to end in tests.

Before building any predicate, the filter adapter renames the quarantine ID column to MetadataProperties.MetadataId. It spots that column by comparing columnName with BackupDataColumns.QuarantineID. Nothing in this file binds MetadataProperties, and the column names probably live in BackupColumnNames in the client facade now. So I alias MetadataProperties to BackupServices.ClientFacade.BackupColumnNames and keep every use of it as it is, rather than renaming each reference. I also alias QuarantineBackupMetadata to the client facade namespace so it cannot be confused with anything pulled in from the metadata store namespaces. That ambiguity is probably part of the build failure. A sibling adapter file needs the same MetadataProperties alias.

For the comparison, I check against IdentityColumn.Name, the adapter's own identity column, instead of another constant. That way the rename follows whatever the adapter declares as its key, and the two cannot drift apart. A test should check that filtering on the identity column ends up keyed on MetadataId, and that other column names pass through untouched.